Type information lookup searches the folders listed in PSModulePath. If one of them holds a native library that merely carries a .dll name, the lookup must not fail. It should skip that file and return the usual short-name fallback. Nothing guards this today, so a regression would break discovery for users whose modules ship native binaries.

GetTypeInformationCommand, run with a fresh DiscoveryCache, resolves a type name against assemblies found through PSModulePath. For an unknown type like Contoso.Widgets.Gadget it falls back to the short name, and the existing GetTypeInfo_UnknownTypeFallsBackToItsShortName test covers that. Module folders often ship native binaries next to managed ones. Loading such a file as an assembly probably throws. If that exception escapes, the response reports failure instead of the fallback. I still need to check how the scan handles load errors. Since no production code changes here, the job is to pin down that skip behaviour with a test.

The test creates a temp directory and writes a file named Contoso.Widgets.Native.dll whose first bytes are an ELF header, so it looks like a library but isn't managed. It points PSModulePath at that folder only. It then asserts that the response succeeds, showing the error on failure, and that the deserialized BasicTypeInfo name is "Gadget". PSModulePath is process-wide, so I save it and restore it in a finally block along with deleting the folder. That keeps other tests from seeing the changed value.